Two timer tests, the count-down test and the count-up test, each repeat the same four steps to choose the timer direction and enter a start time of a few seconds through the Information dialog. This duplication makes the tests harder to read and maintain, and more tests that need a short start time are likely. Both tests should keep their current behaviour without carrying this copied setup.

Right now CountDownPausesResumesAndStopsAtZero and CountUpStopsAtTheSetTime each do the same thing. They set Down, raise a click on Main.btnInfo, zero Info.numHrs and Info.numMins, put a small value in Info.numSecs, and press Info.OK_Button. The only differences are the direction, which is True in one and False in the other, and the seconds, which are 3 in one and 1 in the other. I'll move this into a private helper inside TimerTests that takes those two values. That keeps the test bodies about what they actually assert: the button text, the Enabled state and the label display. Hours and minutes stay fixed at zero because both tests only need a few seconds, and a narrow helper says more than one that takes all three fields. A shared base setup would be the wrong choice, since each test needs its own direction and value.

The order of steps has to stay exactly the same. Down is assigned before the dialog opens, and OK is pressed last, so the dialog applies the values just as it does now. The existing assertions, including the count-up check that the display reads "00:00:00.00" right after setup, stay the same and should still pass. They confirm that nothing about the behaviour changed.